The document list form has several problems with repeated use. Its document-kind dropdown offers one entry, the fifth, that it should not. Switching between documents of different types leaves the previous form-image stream open. Each printed page leaks its font and string formats. If printing fails, the page handlers stay attached, so the next print draws every page twice. Deleting documents can leave the database connection open when a call fails, and a later save sends the same deletions again. The form should behave the same on the tenth use as on the first.

Several unrelated lifetime problems sit in this form, and I want to fix them together because they all come from the same pattern: something is acquired and only released on the happy path, or not released at all. Alongside that, the document-kind combo needs its fifth item removed before the initial selection is set. I do that right after the bank binding, before `SelectedIndex = 0`, so that index 0 still points at the same first entry.

When the current document's `TypeDoc` differs from `OldTypeDoc`, the code picks a resource stream into `file` and builds `img = new Bitmap(file)`. The comment already explains that the stream has to stay open while the bitmap lives. Nothing ever closes the old stream, though, so each type switch leaks one. The right moment to close it is when a new image is about to replace the old one. I close `file` when it is not null, at the top of that branch and before the switch reassigns it, and I extend the comment to say so. Closing it any earlier would break the live bitmap.

The page handler creates `fnt` and three `StringFormat` objects on every call and never disposes them. I dispose all four at the end of the handler, after `HasMorePages` is decided and nothing draws with them any more.

In `btnPrint_Click`, the `PrintPage` and `BeginPrint` handlers are detached only after `prnDoc.Print()` returns. If `Print` throws, the catch shows the message but the handlers stay attached, and the next run draws each page twice. I move the detach into a `finally`. Removing a delegate that was never added is harmless, so this also works when the failure happens before the handlers are attached. The doc comment needs the same wording update, and a sibling form in the project is making the same change.

The delete path turns off `AutoCloseConnection`, connects, and runs `DeleteJournalDoc` for each deleted row, reading `ID` from the original version. If any call throws, the connection is never restored or closed. I wrap the loop in try/finally so that `AutoCloseConnection = true` and `Disconnect()` always run, matching what another form in the project is doing around its own lookups. The second bug is that the deleted rows stay in `ds` as pending deletions, so a later save would send them again. Calling `ds.AcceptChanges()` inside the try, after the loop succeeds, clears them only once they are actually written. A partial failure leaves them pending. I still need to check whether `ds` can hold other pending edits at that point, since `AcceptChanges` on the whole set would accept those too. `RecalcSum()` stays after the block.

Tests should pin down the following. Deleting documents and then saving must not call `DeleteJournalDoc` a second time for the same IDs. Printing twice must render each page once per run, and so must printing after a failed print. A failing delete must leave the connection disconnected. The kind combo must no longer contain the removed entry, and it must start on its first item. Browsing across document types is harder to assert, but it should at least keep showing the correct form image without errors.